While the camera stream is paused for a settings change (with bIsStream still set), the frame grab thread keeps calling for frames that fail immediately. That spins a CPU core at full load. The thread should idle politely until frames return.

GrabFrames loops while the camera streams. It calls Api.GetNextFrame, and on failure it just continues. Around a setting change the stream is stopped but bIsStream is kept true, so the loop keeps running. In that state GetNextFrame returns a failure at once instead of blocking, and the thread busy-spins. That burns a core and probably competes with the UI thread that is applying the setting.

The simplest fix is a short Thread.Sleep(10) in the failure branch before continue. I'd rather not clear bIsStream during settings, since other code may depend on it staying set, and the exact call sites still need a look. 10 ms adds at most that much latency to the first frame after streaming resumes, which is negligible. Successful frames take the normal path with no sleep, so the frame rate while streaming is untouched. A test should confirm CPU use stays low while paused and that frames resume promptly afterward. I'll also update the doc comment to explain the wait.